In the WorldEnter event handler, the three payload fields are read under names that do not fit what the server sends: a world type, a map key and a time to enter. That misleads anyone tracing how the client moves to a new world's server. The wanted outcome is names and a comment that say what each field really is.

Right now the WorldEnter branch of comEvent casts D[1] and D[2] to strings and D[3] to an int. It logs them, closes all windows through GWC.CloseAllWindows, and then calls UC.ConnectW(MapKey, Time2Enter, WorldType). The casts are already correct. The problem is the names and the comment. The comment claims the windows close "after Time2Enter", as though the int were a delay. But the values go straight into a connect call, so the second field is probably the host and the int is the port. The first field is the world's ID, and it goes in as ConnectW's third argument. I am going to rename these to WorldID, Host and Port. I will also rewrite the comment so it says windows close before connecting to the new world's server. The order in which arguments reach ConnectW stays exactly as it is.

This is a pure rename. I will not change the casts or the argument positions, because the wire format and ConnectW's signature are not changing. I still need to check that ConnectW's own parameter names are host, port and world ID, in that order, or the confusion simply moves into that method. Several sibling command classes have the same kind of misleading names and are being renamed along with this one. The log text changes only in the variable names it prints. A test should pin down that a payload of string, string, int in positions 1 to 3 still produces a ConnectW call with the same three values in the same order.